The test suite still carries job codes from an old work breakdown: "job J6" in the SmartObject event tests' summary, J-prefixed test names such as J6aListRead… and J6gUpdate…, and similar codes in the action item, client event, lookup and rule tests. The codes mean nothing to anyone reading the tests today. They make test names noisy in runner output, and they look like references to documentation that no one can look up. The tests and their comments should describe behaviour only, with every job code gone and nothing else about the tests changed.

The SmartObject event test class currently opens with a summary that says "The SmartObject events (job J6)". Its test methods carry prefixes from J6a to J6g: J6aListReadCopiesTheDestinationUserIntoTheWorkerFields, J6bCreateWritesTheHistoryRow…, J6cUpdateSetsTheStatus…, J6dExecuteRegistersTheSubTask…, J6eExecuteSendsTheCompletedNotification, J6fCallPushesToTheTaskActioner… and J6gUpdateSetsTheProcessInstance…. The rest of each name already says what the test checks. The prefix only tags it with a job number, and the same scheme appears in the other test classes. The lookup tests use J7, J3 and J6b. The action item and client event summaries say J5 and J4. The rule tests have comments such as "// J1:", "// J2", "// J8:", "// J9", "// J10:" and "// J11".

The need is readability. The codes refer to an external breakdown that no longer helps a reader, and they fragment the naming. In the runner, a test shows up as "J6c…" when it could read as a plain sentence about behaviour. Because the scheme crosses files (J6b shows up both here and in the lookup tests), I want to clear it everywhere in one pass. Otherwise half-removed codes would be more confusing than either state.

I considered keeping the codes but moving them into a Trait attribute or a comment. That would keep the traceability to a breakdown that nothing else still uses, so I drop them outright. Each method name becomes the existing descriptive part with the prefix removed. Each summary or comment keeps its sentence and loses only the parenthetical or leading code. Where a comment is nothing but a code, like "// J2", "// J9" and "// J11" above the rule theories, I delete the whole line because nothing meaningful is left. Comments that explain behaviour, such as the one about start rules being configured to start now, or the one saying the outcome is logged, not written, stay, losing only their leading code.

One edge case needs care. Removing prefixes could make two methods in the same class share a name, which would not compile. In this class the two Execute tests become ExecuteRegistersTheSubTaskWithItsNineInputs and ExecuteSendsTheCompletedNotification. The two Update tests become UpdateSetsTheStatusOfTheTaskRowMatchingTheKey and UpdateSetsTheProcessInstanceOfTheTaskRow. Each pair stays distinct. In the lookup tests, ForwardHistoryTakesTheActionTakerFromTheRead and the others are also unique. I should still search the project for any remaining "J" plus digit references, for example in filters, CI test selections or docs that name these methods. A filter on an old name would silently match nothing.

No behaviour changes. The InlineData rows, the Start.Run calls and every Assert stay as they are, so the suite should pass exactly as before, with the same number of tests. The check that matters is that the project builds and the runner discovers the same set of tests under the new names. Nothing new needs pinning down beyond that.